The transaction registration code in OrderEntry no longer builds. Its calls no longer match what the rest of the project now offers. This affects the calls that queue key fields on MessageService before a lookup, the empty-department checks on slip rows, and the constructors of the activity validator and the warehouse-transfer processor. Nothing that depends on this file can be built or shipped until it compiles again.

Behaviour must stay the same. That covers the automatic fill of key fields from other tables, Bumo falling back to Vendor on slips, the activity checks on SAct rows, and the ASOKO stock transfer.

Under AppConfig.DoUpdateCheck, the registration block clears MessageService. It then calls SetFld once per key field present on insertData: Code, Bumo, MainBumo, Vendor, Hokan, and then MOTO through KBAN guarded by FieldExist. Each call uses a named argument. If Check succeeds, SetVals writes the looked-up values back into the row. The calls use lower-camel argument names such as code:, mainBumo: and kVol:. SetFld now spells its parameters in Pascal case (Code:, MainBumo:, KVol: and so on), so every one of these calls fails to resolve. The named arguments have to follow the current parameter names, and the values passed stay exactly as they are.

One name does not carry over directly. The DDATE field used to go in as dDate:. The parameter list I have to match has no DDate slot, and the name to use is YDate. I will pass insertData.DDate there. Before relying on it, I still need to check SetFld and SetVals to confirm that YDate is really the slot that ends up in DDATE, and not some other date column. If it is not, the written-back value would land in the wrong field.

The slip branch (isTranMode with tbl equal to AppStartup.SlipTbl) copies Vendor into Bumo when Bumo is empty and Vendor is not. It calls isNullBumo and isNotNullBumo unqualified, and those no longer resolve from this class. The file already calls static helpers as TextExtensions.In, so I will qualify both checks with TextExtensions as well. I will not bring in a local helper.

ActivityValidator and StockTransferProcessor are now built with extra constructor arguments: four after AppConfig for the validator and one for the processor. This code has nothing to supply for them, so I pass null. This still needs a look at both classes. MentPAct_ASoko and the SAct checks that follow must not dereference those members on the paths used here, or the build would succeed and the import would then fail at run time. If one of them turns out to be required, I will need to find the right object to pass instead.

I could add overloads or aliases that keep the old spellings alive. The project is already moving its callers to the new names, though; in another file Dh.Db becomes Dh.Database. Keeping two spellings of the same parameters would also make it easy to pass the wrong one. So I will adjust the callers and leave the called side alone. Apart from naming, nothing in the logic of these branches changes: the conditions, the FieldExist guards and the order of calls all stay as they are.

A test should run a registration with DoUpdateCheck on, for a row that has each of these fields. It should assert that the looked-up values land in the matching columns, with DDATE in particular. A slip row with an empty Bumo and a non-empty Vendor should come out with Bumo equal to Vendor. A slip row where both are empty should keep its empty Bumo. An SAct row whose linked slip has a PSUMI outside the allowed set should still be rejected. A transfer row in preferred-payable mode should still go through MentPAct_ASoko without a null-reference failure.